The summary doc comment on `Program` has uneven line lengths in its description of the `drag` command. One line runs well past the width the rest of the comment keeps to. The paragraph should be rewrapped so every line fits that width, with the wording left exactly as it is. That keeps the command reference readable in editors and reviews.

The XML summary on `Program` documents the console commands: `tap`, `tap <name> at <name or id> [m]`, `drag <name> [n] <dx> <dy>`, `show <class>` and `scene`. The line ending with the `tap AngleTable at Ball1` example also starts the `drag` description, and it is much longer than its neighbours. The lines after it keep to the usual width, so the words moved off that overlong line have to flow into them. Shortening only that one line would leave the next lines mismatched.

I rewrap everything from the `drag` clause to the end of the summary so each line breaks near the same column as the lines above it. The text, punctuation and inline code spans such as `drag StrengthHit 0 -60` stay exactly the same. I have to make sure no backtick-quoted example is split across a line break. Nothing else in the file or project depends on this comment, so no other change is needed. A build is enough to confirm the XML is still well formed.